The "retrieve my owned tasks" service calls, and the matching incident and test case calls in the v4_0 and v5_0 services, keep one list of custom property definitions per project template and hand that same list to every item from that template. We want each returned item to be filled from its own fresh read of the definitions. That keeps items independent of one another and makes these methods behave the same way.

In this v4_0 method the code gets the owner's tasks and resolves each task's project template through TemplateManager. It then looks in a Dictionary keyed by template id. Only on a miss does it call CustomPropertyDefinition_RetrieveForArtifactType for the Task artifact type, and it stores the result. So every task from the same template gets the very same List<CustomProperty> instance passed to PopulationFunctions.PopulateCustomProperties. That is probably fine only while nothing downstream keeps or changes that list, and I still need to check that. I'd rather each task get its own definitions read and drop the shared state. The simplest form is one direct call per task using the existing customPropertyManager. I'm not going to key the cache on something finer, because that keeps the sharing, and the sharing is the worry.

The cost is one definition query per task rather than one per template. I accept that for per-user lists. The same pattern exists in the other owned-task method in v4_0 and in the v5_0 task, incident and test case methods, so they all change together. Comments there that say "once" have to be reworded. A test should use two tasks from the same template and one from another. Each should come back with the right custom properties, and the definition lists should not be shared between items.